The EL hold dialog misses NG pictures. If a second NG grade arrives while the hold dialog is open, no dialog opens for it after the first one closes, so the operator never sees the second board. Separately, holding a lot with more than 30 defect rows fails instead of copying them. Every NG should open its own hold, and every lot's defects should be copied, however many there are.

UpdateUI sets TIMER_OP on a worker thread, and the timer3 tick probably checks it. The tick disables timer3, calls ELbadness_Click, and clears TIMER_OP only after ShowDialog returns. An NG that sets the flag while the dialog is open is therefore wiped out when the dialog closes. I will clear TIMER_OP before calling ELbadness_Click. A flag set during the dialog then survives, and because timer3 is re-enabled afterwards, the next tick opens the hold again. Disabling the timer still prevents a second dialog from stacking on top of the first. The doc comment on TIMER_OP needs to describe the new order.

The defect copy fills defectTypeIds, indexed by defect row, from an array fixed at 30. A lot with more than 30 rows therefore overruns it. Sizing the array from defects.Count removes the limit without guessing a new one. While I am here, I will dispose the badness dialog after ShowDialog, because a modal form is not disposed when it closes.

Tests should cover two cases. A second NG picture arriving while the first dialog is open should produce a second, distinct dialog, and both rounds should copy their defects. Pressing the button for a lot with 31 configured defect rows should add all 31.